The Zendesk plugin's admin code carries confusing names across its files: mismatched tuple element names, misleading constants and resource keys, and helper methods named for what they no longer do. I want these cleaned up so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the settings controller, TestConnectionAsync deconstructs the result of _connectionService.TestConnectionAsync into a local called errors. That value is a single string, and it is passed as the one format argument of the localized "Admin.Configuration.TestConnection.Error" message. The plural name suggests a collection, so I am renaming it to error. It is a local rename only: the ZendeskUser? check and the notification text stay the same.

This is part of a wider naming pass, not a separate fix. Elsewhere, tuple members like Item1/Item2 become named Tickets/Error. Oddly named constants such as NEW_MESSAGE_FROM_ASTR get clear names. Configure becomes PrepareConfigurationModelAsync, and the GetRedirectBaseUrlAsync pass-through goes away. The main risk is a missed caller, so I'll let the compiler find every reference. The settings page tests should still show the connection message with the error text substituted.